Two test classes each carry their own copy of the same match-day steps: pressing Advance on the day of one of the user's fixtures and waiting for team selection to open in the Match Day scene, then confirming the team, moving through today's fixtures and the squad preview, and waiting until the match clock starts. The copies have already drifted, because each clears pending mail before advancing in a different way. I want a single shared version of these two sequences that every match-day test uses, so the steps stay the same everywhere and new tests can start from kick-off without copying the steps again.

In the match-day jobs tests, PressAdvanceOnMatchDay starts a career, sets the date to the chosen fixture's day, calls ReadEverything, presses Advance on the home screen, and runs frames until TeamSelection_Panel is showing in "Match Day"/"Main" and is not transitioning. A private static KickOff then confirms the team, continues past TodaysFixturesPanel, calls OnBeginMatch on SquadPreviewPanel, and waits up to 600 frames for the match engine to exist and report a match time above zero. The panels tests do almost the same thing inline. Before advancing they mark every mail's _requiresAction as -2 and clear the ticker tape, and they build the kick-off sequence themselves to reach the changes panel. Two copies of one flow is the whole problem. A change to the match-day scene means fixing both, and the mail handling already differs.

The TestGame class already holds shared helpers such as AdvanceTo and the Showing/Panel lookups. I'll put both sequences there as public statics: one to press Advance on a match day and one to kick off. The advance helper only handles what comes after the date is set. Each test class still chooses its own fixture and date, because the two choose differently: one filters by a predicate and the other starts at the first match. For clearing mail I'll use the panels tests' version (mail to -2, ticker cleared). That means MatchDayJobsTests stops calling ReadEverything before advancing. ReadEverything may do more than this, so I still need to look at what it does and confirm the Advance press isn't blocked by something it used to clear. ReadEverything may still be used elsewhere in that file, so I'll leave it in place.

In the panels tests, OpenChangesDuringTheMatch now takes _changesPanel after the wait for kick-off rather than before it. It is probably the same object either way, but I'll check that the field isn't reassigned once the match starts. The `out match` parameter gets its value directly from the shared kick-off. In MatchDayJobsTests, _thrownBefore is still recorded after the advance, so the exception baseline is unchanged. The three tests that called the local KickOff switch to the shared one, and the local copy goes away.

There are no new tests. The existing ones are the check: the live-commentary test, the end-of-match score test, the post-match results and press conference test, and the changes-panel tests. All of them should still reach team selection within MaxFrames and reach a running match clock within 600 frames.